The barn animators controller subscribes to its job data's produce and drop events, and to the entity's visibility event, but never unsubscribes. When the barn is destroyed, or the subscription code runs again, handlers leak or fire more than once, and destroyed objects can be called. Subscriptions should be balanced: registered once and released when the component goes away.

Right now FarmBarnAnimatorsController hooks View.Entity.OnThisEntityVisibility during setup. In a later method it adds OnDropUpdate, OnProduceUpdate, OnProduceFinish and OnProduceBegin to JobData's matching events after an early-return guard. Nothing ever removes them. If that method runs more than once, for example on each visibility change, every handler stacks up and each produce event triggers the animators several times. Once the MonoBehaviour is destroyed, JobData and the entity still hold delegates to it, so calls reach a dead Unity object.

I'll add an unsubscribe before each JobData subscribe. C# event removal is a no-op when the handler is absent, so this is a cheap way to make the method idempotent without a bookkeeping flag. I'll also add an OnDestroy that unhooks the four JobData events and the visibility event. It null-checks JobData, View and View.Entity, because setup may never have completed. A test should call the subscribing path twice and confirm each handler fires once per event. It should also destroy the component and confirm raising the events no longer reaches it.